The app's headless tests cover only the first lesson-list job: the list's locked lesson and buying it with coins the server holds. Much of what a learner does after that has no test. Nothing checks what happens when the device counts coins the server does not hold. Nothing checks the lesson page and its navigator and Back buttons, the notes (synopsis) page, the statistics page of a bought course, or an exam opened once the needed lessons are finished. I want tests for these flows so regressions show up. The exam test should stay recorded even while the exam's ending still fails.

The test class already has what these tests need. UserGet waits for the start's sync to put one user and some file on the server. OtherDeviceCoinsPut fakes a second device of the user: a session with a reward video, stored as that device's roaming-data file. LessonPageSync and the page constants drive the app. I can build the new tests on these. One weakness stands out first: when UserGet's wait fails, the message only says "the start did not sync". I want it to carry the user and file counts, so a failure tells me whether the user or the file is missing.

For the exam, the other device also has to have finished lessons, because the exam only opens once the lessons it needs are done. I extend OtherDeviceCoinsPut with a trailing params list of lesson numbers. It always writes an "EnStart" content-lessons entry and marks each listed lesson as finished with its notes read. The lesson IDs are built by appending the number to a fixed GUID prefix. That only makes a valid GUID for single-digit lessons, which is enough for lessons 1 and 2. Existing callers pass no numbers and get an empty lesson dictionary. The no-coins case passes iSessionSent as false so the server never learns of the session.

That case is the rules test. The device shows 30 coins after the sync, but the server refuses the unlock. The list then has to say the coins are missing ("не хватает"). The server's user must have no purchases. The second "купить" must lead to PGPurchasePage1.UCPurchasePage. The purchase page needs store products to show, so the test registers the course and words products in the test billing. Billing.Reset runs before the test and again in a finally block, so no other test inherits them. The statistics test does the same, and also marks the course as purchased, because statistics are offered only for a bought course.

The navigator test opens lesson 01 and checks the description label and the three navigator entries. It opens the exercises on the question page, then taps the back-arrow button twice, back to the lesson page and then to the list. The notes test checks the "УРОК 01" caption and the web view's lesson1.html page. Statistics closes with a different button, [UCButton Angle_arrow_back], so I use that text exactly.

The exam needs a way to answer its tasks. I could hard-code answers, but those would break whenever the content changes. Instead, SentencesGet reads the Translations XML files from the Assets folder next to the test binary and maps every question text to its English sentence. TasksAnswer then loops over the question page, with a step limit of 400:
- a crash or the app's error text fails the test;
- a "Правильный ответ!" box is dismissed with "отмена";
- any other box is returned as the result;
- the forward arrow is tapped;
- otherwise it finds the label whose text is a known question and taps the sentence's words in order, settling after each tap because the next word's buttons appear only then.

If the loop runs out of steps, the test fails with the last screen.

The exam test should pin down that the exam opens from the list, starts on PGExamPage1.UCExamPage, and ends on a screen mentioning "Экзамен". The skip reason records that the next-task handler throws ArgumentNullException after the last task, under UCQuestionPage.AnswerResult_OnGotoNextQuestionClick. That still needs a fix in the app. Until then, I mark the test skipped with that reason, so it documents the open failure and can be turned on once the handler is fixed. The file also needs using directives for HeadlessDevice, HeadlessAndroid and the billing abstractions, and the existing test's fully qualified CScreenItem can then be shortened.